The Lua integration tests boot the host slowly. Each `Boot` call copies the whole StreamingAssets source tree, writes the test scripts into the copy, and packs it before running. It also finds that source through assembly metadata. The host can now take a data directory whose Lua scripts are laid over the start data. The tests should boot that way, writing only their own scripts into a small scratch data folder, so they stay fast and simple.

Right now `Boot` reads the `StreamingAssetsSource` assembly metadata from `AlroZaHost.Program` to find the start data. It copies every file into `root/source`, overwrites `lua/lua.content/Main.lua.bytes` and the extra scripts in that copy, and calls `Program.Pack` into `root/packed`. Then it runs `Main` with `--streaming packed` and `--persistent root/data`. Every test therefore pays for a full tree copy and a pack just to change a few Lua files. That cost is the thing I want gone.

The host accepts a `--data` directory that overlays the start data, so the test only needs to create `root/data/lua/lua.content` and write `Main.lua.bytes` (Prelude plus the test body) and any named scripts there as `.bytes` files. Persistent storage moves to `root/persistent`, so it no longer shares a folder with the overlay and is kept apart from it. Without `--streaming`, the host probably falls back to its built-in start data; that is worth confirming in `Program`. Once nothing reads the metadata attribute here, the `System.Reflection` import and the `Pack` call can go. Whether `Pack` and the attribute are still needed elsewhere needs a separate look, and I won't touch them in this file.

The overlay must keep the same relative layout the packed data used, `lua/lua.content/<name>.bytes`, or the scripts won't resolve. The existing checks still say what matters: `Main` returns 0 within 600 frames and nothing lands in `errors`. A test that loads a second script by name through the overlay shows that layered lookup works.